The movement helpers hard-code the world size of one pixel as the literal 0.015625 (1/64) in several places: the radius jitter around a ring point, the PipsAroundRadius property, and the pixel-offset conversion in the mini animation that moves creatures by a delta. Scattered magic numbers make the pixel-to-world relationship hard to read and easy to get out of sync. These spots should use the project's named pixel-size value instead. A local variable misspelled `rdnX` in the random-walk loops should also be renamed to match `rndY`. Behaviour must stay exactly the same.

Right now MovementHelper multiplies by the literal 0.015625f in two places. One is the radius jitter, where `CRandom.I.IntCosmetic(-2, 2)` is scaled by it on every ring. The other is `PipsAroundRadius`, which scales `GConfig.I.PipsAroundRadius`. MoveToDeltaPosMiniAnimation uses the same literal to turn `deltaPixelPos` into a world offset. The comments there explain it as 1/64, so a 64-pixel offset moves one unit. The value means "one pixel in world units", and `ViewGrid.PIXEL_SIZE` already names that idea. Replacing the literal with that constant removes the magic number and ties all these conversions to one source of truth.

I'm using the existing constant rather than adding a new local one in MovementHelper. A second definition would just move the duplication somewhere else. I'm assuming `ViewGrid.PIXEL_SIZE` equals 1/64; the other file's updated comment says so, but I should confirm the declaration before relying on it. If it differs, the jitter, the pip radius and the animation targets would all shift. The comments that currently spell out 0.015625 need rewording to refer to PIXEL_SIZE so they don't go stale.

While I'm in the file, the two random-walk loops declare `rdnX` next to `rndY`. That is an obvious typo, and I'll rename it to `rndX` in both loops, including where it feeds the `Vector3`. The out-of-grid snap-to-zero logic and the walk itself stay untouched.

None of this should change behaviour. A useful test would check that `PipsAroundRadius` still equals `GConfig.I.PipsAroundRadius / 64`. A second check would confirm that the jittered radius only ever moves by whole multiples of the pixel size within plus or minus two steps.